Some arithmetic expressions in the ZaltaNix controls carry casts that do nothing: a second float cast on a divisor whose dividend is already float, and an int cast on an expression that is already int. They add noise and trip redundant-cast analyzer warnings. The code should read cleanly with results unchanged.

In the mouse handler I scale e.X into a 0–256 range. The code casts both e.X and Width to float. In the percent loop it casts both n and total to float. Once the left operand is float, C# promotes the int right operand to float anyway, so the second cast changes nothing. The sibling drawing code has a similar case. There, (bounds.Height - imgCheck.Height) / 2 is already int, so the (int) around it is a no-op.

I'm dropping only the redundant casts and keeping the ones that matter. If I removed the cast on e.X or n as well, the division would become integer division. The ratio would truncate to 0, which breaks both the coordinate scaling and the percent < .02 test. Behavior should be identical afterward. A quick test would confirm that clicking at mid-width still maps near 128, and that maxValue picks the same value for a sample distribution.